Two camera assertions in the editor tests compare camera positions by turning both the expected and the actual vector into strings. Whether they pass depends on how the vector type formats itself, for example number formatting or culture, and not on the coordinates. The tests should check the X, Y and Z values directly so that they fail only when the camera is really in the wrong place.

Right now the track-camera double-click test and the camera-spline browse test each build an expected ksMathCore.Vector3 and compare its ToString() with the ToString() of g.getCameraPosition(). That couples the tests to the vector's string formatting, which may depend on culture or on how floats are printed. When such an assertion fails, xUnit shows two formatted strings rather than the components that differ. I'd rather compare numbers. Writing Equals-based assertions on Vector3 itself is another option, but I don't know how that type implements equality, so relying on it is a guess. Comparing only a few named fields is also less clear than comparing the whole vector.

My plan is a small static helper, xyz, next to the existing position helper. It turns a Vector3 into a float array {X, Y, Z}, and both assertions then compare against literal arrays such as {0f, 4f, 25f} and {0f, 2f, 0f}. Assert.Equal on arrays compares each element and reports the index that differs. The expected values are whole numbers, so exact float equality is fine here and I don't need a tolerance. The position helper and its string-based use stay as they are, because they aren't part of this fix.